The daily rewards check and claim requests create UnityWebRequest objects that are never disposed, so their native buffers and handlers stay alive until garbage collection. Each request should release its resources once the coroutine finishes, to avoid leaks during repeated checks.

In DailyRewardsCek, both coroutines build a WWWForm, call UnityWebRequest.Post, and yield on request.Send(). Neither one disposes the request. UnityWebRequest holds native resources such as upload and download handlers, so leaving it to the finalizer means memory builds up each time the daily check or claim runs. Wrapping each call in a try/finally with Dispose would work. A C# 8 using declaration is shorter and keeps the method bodies as they are. The request is then disposed when the coroutine's scope ends, which is after any later code in the check coroutine that reads the response. That timing matters, because disposing right after Send would break that reading.

The same pattern appears elsewhere. StoreManager's WWW banner download, for example, gets the same treatment, and other callers probably need a look too. This relies on the project's compiler accepting using declarations. A test should check that the response is still readable after the yield, and that the request is disposed once the coroutine has completed or been stopped.